The tutorial reached from the main menu is only tested through its first step. Nothing confirms that a player can select a Kin, move it, open its profile, place the bed and then reach the exit panel and return to the main menu. The objective list also has no crafting step: the player brings a bed along, yet crafting one never appears as an objective. I want the tutorial to list crafting the bed as its own objective, already checked off because the bed is brought along, and I want it to run cleanly from start to end and back to the menu.

Today the P9 test opens the tutorial from the menu, checks four objective labels ending with "Place the Bed", clicks Idle, and asserts that only the first toggle is on once StepMoveKin is active. It stops there. The later steps never run, so the profile step and the bed step can break without the test noticing, and so can the exit back to MainMenuScene. The step list in the host also lacks a crafting entry. I am adding a CraftBed step, "Craft a bed at the crafting bench (you brought one)", between LaunchProfile and PlaceBed. That gives five labels, and the test's expected label list has to match.

The profile step is the tricky one. The tutorial probably recognises the opened profile by a card named like KinInfoCard, but the Kin builder has been reusing the generic InfoCard prefab and parenting it under the TaskBar. So I am giving the Kin its own "KinInfoCard" dialogPrefab through a small Card helper that builds the RawImage and ButtonsPanel children. I am also pointing taskBarParent at the Canvas so the card sits beside the taskbar. Another idea would be to rename the shared InfoCard prefab, but that would change the card shown for every other object. The existing taskbar card test has to follow these changes: it must look on the Canvas for KinInfoCard instead of under the TaskBar for InfoCard.

In the test, the expected toggles after the first step become true, false, false, true, false. The crafting objective is already checked because the bed is brought along, which is why the test expects that state. Right after StepMoveKin appears, only the Move, Profile and Place objectives should still be open. The crafting bench interaction itself is not exercised here.

From there I drive each step with real input. I right-click the ground at a fixed mouse position to reach StepLaunchProfile. Then I aim at the selected Kin, slightly above its position, and hold Mouse0 for a few frames to reach StepPlaceBed. I place the bed through Build, objects, Bed, aiming at a spot offset from the Kin's coordinate, and wait for ExitPanel. Finally I click ExitTutorial and wait until Scenes.LastBuilt is MainMenuScene, while still asserting that World.Errors stays empty. The test is renamed to say it runs to its end.